The sync task code still imports the HTTP "Version2" and message-system "Model" sub-namespaces. Those types are being folded into their parent namespaces, so these imports will point at namespaces that no longer exist and break the build. The file should compile cleanly against the flattened layout.

This file in the CoreLibrary.Sychronization.Task namespace imports both CoreLibrary.Sychronization.Http and CoreLibrary.Sychronization.Http.Version2. It also imports both CoreLibrary.App.MessageSystem and CoreLibrary.App.MessageSystem.Model. The message types now live directly in CoreLibrary.App.MessageSystem; Message is declared there. The Version2 HTTP types are probably moving into CoreLibrary.Sychronization.Http. Once the sub-namespaces are empty or gone, a using for them is a compile error, not just a warning. So I drop those two imports and keep the parent imports, which already cover the types this file uses. I could keep a stub type in each old namespace so the usings still resolve. That would only hide the split, so removing the imports is cleaner.

The same cleanup has to reach every other file that imports Version2, MessageSystem.Model or Task.Result. Several sibling sync task files need the same change, and each needs checking for any type that did not actually move. Behaviour should not change at all. The real check is that the solution builds with no missing-namespace or unresolved-type errors, and that the existing sync tests still pass.